When the router broadcasts a command to all shops with "全部" and one connected shop client throws or is offline, the remaining shops may not get the command. One dead shop should not stop delivery to the others. A broadcast should reach every reachable client and still report success to the sender. This needs a test that guards it.

The tests start a router with StartRouter, log in fake clients with LogIn, and check what each client's DoCmd received. None of the fake clients ever fails, so nothing checks how a broadcast handles a client that throws. I need the test Client to be able to fail, so I give it a Fails switch that makes DoCmd throw InvalidOperationException before it records anything. That mimics an offline shop without having to tear down a real connection. It is simpler and more predictable than destroying a client's communicator partway through the test.

The test logs in four shops, shop01 to shop04, and marks the first one as failing. Since it is logged in first, it is probably visited first when the router iterates, so it is the worst case for an early abort. It uses the last login's proxy to send "全部" with state "b". It asserts that SendCmd returns true and that every other shop received exactly "全部,,b". The router's broadcast loop probably has to catch per-client exceptions for this to pass, and I still need to look at that part of the router. The existing finally cleanup with DestroyClients and server.destroy stays as it is.